Opening a bestiary category that has no entries throws an error, because the tab group always tries to select the first tab even when none were created. Empty categories should instead open cleanly with no tabs and no selection.

Right now the tab-building method in BestiaryBookTabGroup clears the old tabs, sizes _tabs from BestiaryData.GetEntryCount(category), spawns one tab per entry under _tabParent, and then unconditionally calls _tabs[0].SelectTab(). When the count is zero the array is empty, so that index access throws and the rebuild dies at the end. The comment above the count even says the first-tab selection fails in that case. The cause is simply that selection assumes at least one tab exists.

The narrowest fix is to guard the selection on amountToSpawn being greater than zero, leaving spawning and ClearTabs as they are. I'd rather not return early before allocating _tabs, since an empty array is a clearer state for other code than a stale or null one. I'll update the comment to say an empty category just leaves nothing to select. Whatever listens for a selected tab probably has to handle having none, so that still needs a look. A test should open a zero-entry category and check there's no exception and no tabs, and check that a non-empty category still selects its first tab.